The UI dialog scripts have built up many `using` directives for namespaces they no longer reference. The character equipment dialog and many other dialogs, popups and widgets are affected. The clutter hides each file's real dependencies, makes refactors and namespace moves noisier, and adds IDE and compiler warnings. The unused imports should be removed across the dialog code. Behaviour must stay exactly the same and every file must still compile.

The character equipment dialog's header still imports namespaces like `UserInterfaces.Common.Controls`, `Utilities.Components`, `Domain.Views.MainView`, `Resources.Pooling.View`, `Hellraiser.Utils` and `Common.Signals`. As far as I can tell, nothing in the file uses a type from any of them. The same pattern shows up across many dialog files: the PvP list dialog, currency conversion confirmation, combination dialog, registration dialogs, and several equipment widgets. They carry leftovers such as `Crafting.Enums`, `Configuration.Models`, `DebugMenuPopup`, `Common.Attributes` and `Com.ElroRia.Debugging.Exceptions`. Probably these are relics of earlier refactors whose types moved or were dropped. I'll clean them all in one sweep rather than file by file, so the dependency picture is consistent.

The main risk is removing an import that looks unused but is not. That can happen with extension methods, attributes whose short names hide the namespace, or types used only in editor-only or `#if` blocks that the IDE analysis may skip. For each namespace I need to confirm no extension method, attribute or conditional-compilation path depends on it before I drop it. Names that resolve only through the enclosing `ElroRia.Hellraiser...` namespace will keep working. In the equipment file I leave the `Sources.ElroRia...CharacterEquipment` import alone, odd as it looks, because I can't show it is unused. There is no runtime behaviour to test. The check is that the project compiles cleanly for every target platform and define set, including editor builds, with no new errors and fewer unused-using warnings.